The parameter `UseOldRandomo` on `Planet.SetAltNameFromList` has a stray trailing "o" that makes the signature look sloppy and confuses readers. It should be spelled properly, with no change to behaviour, as part of a wider cleanup of misspelled identifiers on `Planet`.

`SetAltNameFromList` takes a `MersenneTwister` and a bool named `UseOldRandomo`. It passes that bool straight to `Rand.NextNewOrOld` to pick an index into `Planet.CurrentAltPlanetNames`. The index is drawn from 0 up to the list's count. The method returns early for obstacles and for a null or empty list. The only problem is the name. I'm renaming it to `UseOldRandom` in the signature and at its one use inside the method. Nothing else in the body changes, so the random sequence and the chosen names stay the same. Elsewhere on `Planet`, I'm making the same kind of fix to `customPointSpawnLocaction` and to the unclear `skippedFor500` in the superterminal spawn code.

Renaming a parameter is not entirely free in C#. Any caller that passes the argument by name, as `UseOldRandomo:`, would stop compiling. So I still need to search the project for named-argument call sites and update them. Positional callers are unaffected. No new test is needed beyond the existing build. If a test exists, it should confirm that the same seed and flag still produce the same name assignments.